Several conversions and clones between the Xero library objects and our own models lose values they are given. An invoice's currency rate is dropped on the way back to Xero. A payment whose HasValidationErrors is present but false comes out as true. Cloning a contact turns on every optional section, even ones the source never had. Cloning an organisation drops its payment terms. An organisation's payment-term days are lost after a read. Each of these should round-trip exactly what it received, so that whatever we send back to Xero matches what we read or set.

Our models follow one pattern. Optional sections of a model are always present as objects that get written into, as the comment in the organisation conversion says, and a Use* flag records whether a section really carries data. These bugs appear wherever a copy or clone fills in the values but does not keep that flag, or tests the wrong thing to decide whether a section is there.

In CloneXeroContact, the sections for batch payments, balances, payment terms and branding theme, and the bills and sales parts of payment terms, are tested with null checks on the source's nested objects. Because those objects probably always exist on our model, the checks probably always pass. Every clone then gets UseBatchPayments, UseBalances, UsePaymentTerms and UseBrandingTheme set to true, and converting it back to a library Contact would send empty sections. The source already knows the answer through its own flags, so I will test src.UseBatchPayments, src.UseBalances, src.UsePaymentTerms, src.PaymentTerms.UseBills, src.PaymentTerms.UseSales and src.UseBrandingTheme instead. I considered making the nested objects nullable so the null checks would mean something, but every other routine writes into those objects and expects them to be there. That would mean a far wider change for no gain.

The organisation clone copies the payment term details, meaning UseDay, Day and Type for bills and sales, but not UsePaymentTerms, PaymentTerms.UseBills or PaymentTerms.UseSales. A clone therefore looks as though it has no payment terms, and they drop out when it is converted back. I will copy those three flags next to the details. In CopyOrganisationToXeroOrganisation, a bills or sales section from Xero sets Day, using 0 when Day is missing, but never sets UseDay. The day is probably skipped on the way out because of that. I will set Bills.UseDay and Sales.UseDay from Day.HasValue. A real day of 0 and a missing day then stay distinct: a missing day still stores 0, but with UseDay off. I will update the comment to say so.

For invoices, CopyInvoiceToXeroInvoice copies CurrencyRate when it is present but leaves UseCurrencyRate untouched. The reverse conversion probably gates on that flag, so the rate is lost. I will set UseCurrencyRate from whether src.CurrencyRate is non-null, in place of the old comment.

In the payment conversion, HasValidationErrors is set from whether the nullable library value is non-null, so an explicit false becomes true. It should take the value itself and treat a missing value as false.

Separately, the contact service's lookup methods are changing to hand back a null entity instead of an empty XeroContact when nothing matches, with the code still 200. That touches nothing here, but it shares the same goal of not inventing data.

A test should push each case through a full round trip. An invoice with a rate of 1.35 should come back with 1.35. A payment with HasValidationErrors false should stay false. A bare contact's clone should have all four Use* flags off and should convert to a Contact with null PaymentTerms and Balances. After turning on only sales terms, a clone should have UsePaymentTerms and UseSales on and UseBills off. An organisation read with bills terms of day 20 and OFFOLLOWINGMONTH, then cloned and converted back, should keep both values and have null Sales.